The pivot-to-DataTable extension in App.Extensions produces one row for the entire source instead of one row per distinct row value. Rows should be grouped by what the row selector returns for each item. Without that, pivoted reports lose their row structure.

Right now the GroupBy key is a KeyWrapper built around the valueExpression object itself. It is the same expression for every item, and the lambda never looks at the item. So every element probably ends up in one group, and the table comes out with a single row. The expression is never evaluated at all. The intent is clearly to key each item by its TRow value.

I'll compile valueExpression once into a Func<T, TRow> before the query and key the grouping on KeyWrapper<TRow> of the selector applied to each item. Compiling inside the lambda would recompile once per element. The KeyedValues type in the Select and the foreach loop variable also have to change to KeyWrapper<TRow>. I still need to check that KeyWrapper's equality handles TRow values, including nulls. A test should pivot data with two or more distinct row keys and assert one DataRow per key, with values placed in the correct columns.